Test helpers that answer dialogs can outlive the test that set them up. If a test arranges an answer for a message box that never appears, that answerer stays alive and can answer a form in a later test, so tests can fail in ways that depend on run order. Several test classes also carry their own copies of "answer the next few boxes in order and record their texts". The fixture should offer this in one place, and every pending answerer should end when its test ends.

At present `OnForm` is static. Each call makes a WinForms `Timer` with a 50 ms interval that waits for a form matching the predicate and then answers it. Nothing keeps track of these timers. A timer whose form never shows up keeps ticking after `Dispose` has run `Stop()` and restored `PATH`, so the next test's form can be answered by the wrong test's callback. To fix this I make `OnForm` an instance method and add each timer to an `answerers` list. `Dispose` then disposes all of them before `Stop()`. Some of those timers have probably already stopped or disposed themselves after answering. I still need to confirm that disposing them again is harmless, which I expect it is for `Timer`.

The second need is duplicated code. The import/export tests have an `OnMessages` and an `OnDuplicates`, and the envelope tests have `AnswerMessages`. All three chain answers by hand: each answer registers the next one. I keep the chaining rather than registering every answer up front, because several timers waiting at once would race for the same form. The fixture gets `AnswerInTurn(match, count, answer)`. It uses `seen.Count` both as the turn index and as the stop condition, and it only registers the next `OnForm` once the current answer has returned. A count of 0 registers nothing and returns an empty list. The list fills in as the forms appear, so callers must assert only after the action that raises the forms. `OnMessages(params DialogResult[])` builds on it, reading the message text before it sets `DialogResult`. `OnMessage` and the new code share an `IsMessageBox` predicate. `OnDuplicates` becomes a call with `f is MemoryBox`.

The per-class helpers then go, and their callers switch to `app.OnMessages(...)` and `app.AnswerInTurn(...)`. Tests should check that boxes are answered in order with their texts recorded. They should also check that an answerer left unused by one test does not answer forms in the next.